The two countdown scripts, the main three-minute timer (`CountDown`) and the sixty-second lock-pick timer (`LockPickCountDown`), use private field names that say nothing about what they hold. `lastChestOpen11` is really the moment the countdown started, `m` is the milliseconds elapsed, `secondsLet` is a misspelt "seconds left", and `msTowait` has odd casing. This makes the timing code hard to read and review. The fields should have clear, accurate names in both scripts. Timer behaviour, saved player data and the existing tests must keep working exactly as before.

Both scripts share the same timing pattern. When the timer starts, and again in the hint or start handler, the start moment is taken from `System.DateTime.Now.Ticks` and stored in `lastChestOpen11`. Each `Update` subtracts that value from the current ticks, divides by `TimeSpan.TicksPerMillisecond` into `m`, and computes `secondsLet` from `msTowait` (180000 in `CountDown`, 60000 in `LockPickCountDown`). The result is formatted into `countDownText`. In `CountDown` it also fires the alert when the rounded value equals 30, and both scripts act when it reaches zero or below. The logic is fine. The names are the problem: `lastChestOpen11` reads like chest-reward bookkeeping, and `m` and `secondsLet` are either opaque or misspelt.

I'll rename the fields to `countDownStart`, `msPassed`, `secondsLeft` and `msToWait`, and use the same names in both scripts so they stay parallel. I'm deliberately leaving the PlayerPrefs key string "LastChestOpen11" alone, even though it matches the old field name. It is a persisted storage key, and renaming it belongs in a separate decision. While touching the arithmetic I can drop the explicit `(float)` cast on the elapsed milliseconds. `msToWait` is a float, so the ulong converts implicitly and the subtraction stays float arithmetic with the same result.

The main risk is code that refers to these fields by string rather than by symbol, where the compiler won't catch a miss. The test helper `Rewind` in `JobTests` looks up the start field through reflection, using `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`. If the name isn't updated there, `GetField` returns null and the helper fails at runtime. So that string must become "countDownStart". Because `Rewind` works on whatever clock object it is given, the field name must match in both scripts. I should also search the project for other reflective or serialized references to the old names, such as scene data or other tests. None of these fields are public or serialized, so the inspector probably isn't affected, but it's worth a quick check.

A test should pin down that rewinding still moves the clock. After calling `Rewind` past the wait period, the next `Update` should reach the zero-or-below branch: in `LockPickCountDown` that stops the countdown source, and in `CountDown` it starts `Plays` and sets `val` to 2. A rewind to roughly thirty seconds remaining on `CountDown` should trigger the alert condition. These checks confirm that the reflection lookup resolves and that the arithmetic after the rename matches the earlier behaviour.